The UI tests repeat the same long lookups in several places. They find the search box by its "Search" class, and they pull a header menu's children out of TopUtilityMenus by key. This clutters LocalizerTests and ShellTests, so the lookups should be shared and the tests should read plainly.

Right now LocalizerTests and ShellTests each walk the window's visual descendants to find the TextBox with the "Search" class. They also dig into view.TopUtilityMenus with Single on the key and then Items.Cast to MenuItemViewModel, for "Language" and for "Theme". The Language test repeats that after switching languages, because the menu items are probably rebuilt. The static Ui test helper class already holds Start, Button and Click, so the two lookups belong there too. One helper takes the window and returns the search box. The other takes the DefaultEnterView and a key.

The children helper has to read TopUtilityMenus fresh on every call and return a new list, not a cached one. That way the re-fetch after a language switch still sees the current items. Ui needs a using for JalvoZo.ViewModel. The tests can then drop their Avalonia.Controls, VisualTree and ViewModel usings where nothing else needs them. ShellTests still needs a check on what it uses. Behaviour stays the same, so the existing assertions are what pin it down.